Two problems show up when a schedule document goes through the block manager. Loading a schedule strips the schedule-level attributes (such as Date and Station) off the document root, so the caller's XML no longer carries them. Reloading a block whose start time was edited leaves the manager's lookup by time stale: the block can no longer be found at its new time, and the old time still answers. Both should behave correctly, with tests that hold them in place. A further test should confirm that a separation rule's listed values apply only to that rule's own attribute.

When BlockInfo.Load builds spots, it clones each ELEM node so the source keeps its original elements. It then walks the document root's attributes and passes each one straight to elem_node.Attributes.SetNamedItem. Those are the root's own attribute nodes, not copies. Setting a node that already belongs to another element probably takes it off that element. That empties the root, and it also changes the collection while the foreach is still walking it. So after the first block loads, the root has probably lost some or all of Date and Station. Later blocks and spots then get fewer schedule-level values, and the caller's document is changed as a side effect. The existing comment already says the clone is what should receive the values, so the intent is clear. The fix is to pass attr.Clone() instead. I prefer this to copying name and value by hand because a clone keeps prefix and namespace, and the lines that follow stay as they are.

Reload has a second, separate issue. It loads a new BlockInfo and puts it into _blocksInfo at the same index. The comment admits that the index stays valid only while the start time is unchanged. _blocksInfoIndexes maps start time to index and is never touched there. If the Time node was edited, the indexer still finds the block under the old time and returns nothing under the new one. Rebuilding the whole map would work, but that means a pass over every block for a one-block edit. Instead I'll keep the old StarTime before replacing the block. When it differs from the new one, I'll drop the old key and set the new key to this index. The removal only happens when the old key actually points at this index, so an entry that belongs to a different block at that time is left alone.

For the test helper, Song needs an optional mood so a spot can carry a second user attribute with its own AttrValId. With that, CheckElemAttribute can be checked with a value listed on the Artist rule, "X", that also appears as a Mood value on a nearby spot and on the candidate. The candidate's artist is "Q". I expect the check to pass, because a listed value should count only under the rule's own attribute. I still need to look at whether the matching code in the manager already keys on the attribute id or needs changing too.

The new load test builds a Schedule root with Date and Station and two music blocks, each holding one spot, then calls Load. It asserts three things. The root still has two attributes. Each attribute's OwnerElement is still the root. Every block has exactly one SpotElem, so the copies added no extra spots. The second half of the test covers Reload.

For Reload, the test edits the second block's Time to 12:20:00 in milliseconds and calls Reload with that node. It then checks that the 12:10:00 lookup returns null and that 12:20:00 returns the block with FileName m1210. That pins both the removal of the stale key and the added one.